When the trigger dialog is opened a second time, it does not show the scripting language that was saved earlier. For example, a user picks JScript, confirms with OK, and then opens the dialog again. The dialog comes up with the control's default language instead of JScript. If the user then clicks OK without noticing, the stored language can be silently replaced by the default. The dialog should always show the stored ScriptingStyle, whether the settings hold it as the ScriptingLanguage enum or as its name. Closing with OK should then leave the stored language unchanged.

While loading the trigger control from m_PropertyContainer, the code reads the ScriptingStyle property with "as string". It calls Enum.Parse only when that gives a non-empty string. The comment beside it says this outright: if the property holds the ScriptingLanguage enum value itself, the cast yields null and the control keeps its default. The ITriggerSettingsData.ScriptingStyle setting is probably typed as the enum, so this branch probably never runs for stored data. The dialog then opens on the default, and pressing OK writes that default back.

I want one expression that handles both forms the property can hold. Convert.ToString with CultureInfo.InvariantCulture turns an enum into its name and returns a string unchanged. A null value becomes an empty string, so the existing IsNullOrEmpty guard still leaves the control on its default when nothing is stored. Enum.Parse then receives the name in either case. I considered adding a separate "is ScriptingLanguage" check with a cast. That would mean two paths where one is enough. An invariant text round trip keeps a single code path, and it matches how a string value is already treated. One edge case: a string that is not a valid enum name still throws from Enum.Parse, the same as now. I leave that behaviour as it is. The comment needs rewording to describe the new handling, and CultureInfo needs System.Globalization imported if it isn't already.

The test should store JScript through the trigger dialog and then run TriggerProviderInit again on the same settings. While the dialog is open, it should check that the JScriptRadioButton is checked, then click OK. After that it should assert that ScriptingStyle on ITriggerSettingsData is still ScriptingLanguage.JScript. This covers both the display and the preserved value after a second OK.